The two static counters in UI_Home that track how far the player has got, one for the basic levels and one for the timed jet levels, are called `i` and `e`. Nothing about those names says what they hold. Anyone reading the level-completion code in Game_Manager_Level has to look up what they mean. A public static called `i` is also easy to confuse with a loop variable. I want these counters to have names that say what they track. Gameplay and the values saved for existing players must not change.

When a level is won, Game_Manager_Level decides whether the run counts as progress. For the basic mode, four things must all hold. `UI_Home.i` must be at most 10. `currentLever_Basic - 1` must equal `i`, which means the player is on the furthest unlocked level. `level_Basic_isOpen` must be set, and `outGame` must be false. When they all hold, it writes the star count under the key `(i + 1).ToString()` and sets `Value_Coin`. Then, if `currentLever_Basic` is below 10, it increments `i`, saves it to "Level_Remember_Bassic1", and advances `currentLever_Basic`. The jet branch does the same with `UI_Home.e`, the "jet" key prefix, and "Level_Remember_Jet". The star rules themselves are not what bothers me. What bothers me is that the whole rule depends on two single-letter names.

The core problem is readability and the risk that comes with it. `i` and `e` say nothing about being "levels passed" counters. The comment in UI_Home ("furthest level is i + 1") has to carry all the meaning. A public static `i` is also the name most likely to be shadowed by a local loop counter in UI_Home or in any script that reads it unqualified. The compiler would accept that without complaint and read the wrong value. I plan to rename them to `progress_Basic` and `progress_Jet`, which pair naturally with the existing `currentLever_Basic` and `currentLever_Jet`. I also want to reword the field comment to say plainly that each one counts levels passed and that the furthest open level is one more.

I could go further, for example by wrapping the counter and its PlayerPrefs key in a property or a small type so that saving happens in one place. That would change more than the naming problem needs, and it would mix a refactor into what should be a pure rename. Keeping it a rename means every comparison, bound and write stays exactly as it is. The `<= 10` guard, the `< 10` advance check, and the `+ 1` star key are all unchanged.

The PlayerPrefs keys must not change. "Level_Remember_Bassic1" is misspelled, and it is tempting to fix it, but existing saves are stored under that string. Renaming it would silently reset every player's progress. The same goes for the numeric star keys and the "jet" prefix. Only the C# identifiers change. UI_Home's Awake still reads the same two keys into the renamed fields.

Everything that touches the old names has to move with them. In this file that means the condition, the increment and the PlayerPrefs writes in both branches, plus the comment above the basic branch that explains the rule in terms of `i`. In UI_Home it means the declarations and Awake. The test base class SceneTest resets both counters in a chained assignment. RuleTests sets and asserts them in the first-clear and replay cases. JobTests resets the basic counter and then checks it after a fresh UI_Home reads it back. Other scripts probably read these counters too, such as a level-select screen that draws stars or locks buttons. That still needs a look, though any reference I miss will fail to compile rather than misbehave.

The tests should pin down that nothing moved. Winning basic level 1 from zero progress should store the stars under "1" and leave `progress_Basic` at 1. Replaying an older level with progress at 5 should leave the counter at 5 and leave "Level_Remember_Bassic1" untouched. The timed replay should leave `progress_Jet` at 5. A new UI_Home should restore the counter from the saved key. If those pass unchanged apart from the names, the rename is behaviour-neutral.